The Departamento screen test only passes when the departamentos table starts empty. Against a database that other tests also use and leave rows in, it breaks. It should still check inclusion, navigation to the next record and deletion, but without assuming which other rows exist.

Right now the test asserts that the navigation status starts as snVazio, which requires an empty table. It then calls FazPrimeiro and expects "21" to be the first record. It deletes 21 and expects 22 to appear, then deletes again and expects snVazio. Each of those steps assumes 21 and 22 are the only rows. If the database is probably shared with other test classes that insert their own data, the first record, the record shown after a deletion, and the final empty state all depend on whatever else is there.

So I'll stop reasoning about the table as a whole. I'll drop the initial snVazio check and position on 21 with PesquisaCodigo instead of FazPrimeiro. I'll keep FazProximo from 21 to 22, since the two codes are adjacent; that is probably stable, but I still need to confirm the ordering the navigation uses. Then I delete 22, the record now on screen. The test should pin down that Localiza no longer finds "22" and that txtCodigo no longer shows "22". That assertion holds whether the screen moves to another record or clears, which is the point.